The countdown progress widget in UI.NWidgets.NMisc no longer builds. Rounding the computed progress to three decimals yields a double, which cannot be stored back into the local value. The widget should build again and still show the same rounded progress.

The progress value comes from the cached `_process`'s `ProgressCountedFromOriginalDate()`. Without a process, it falls back to one minus the ratio of `_remainingTime` to `_totalTime`, computed in float. Because it is declared with `var`, its type follows that expression, which is probably float now. Then `Math.Round(currentValue, 3)` widens it to double, and the double result cannot be assigned back to the float local without an explicit cast. I could cast the rounded result back to float or switch to `MathF.Round`. Declaring the local as `double` is the smallest fix, though. The fallback's float arithmetic and the rounding stay as they are.

I still need to check where `currentValue` is used afterwards. Whatever the bar expects may need a cast. `_totalTime` being zero still gives a non-finite result, and this fix does not touch that. A test should pin the fallback: 30 s left of 120 s should give 0.75 after rounding.